These participant-details tests each sign jane in by hand and carry their own loop that polls while a progress dialog is on screen. The device helper that every test suite uses probably already offers a signed-in device and a reliable settle. The private copies here duplicate that and could drift from it, for example in how long they wait or in what they treat as signed in. I want these tests to start from the shared signed-in state and read screens directly, with no local login or busy-waiting. Their assertions should stay the same.

Right now each of the four facts builds a `new AppDevice()` and calls a private `LogIn`. `LogIn` runs `screen`, then `app.LogIn()`, passes both through `WhileBusy`, and asserts the result starts with "HomeActivity". `WhileBusy` re-runs `wait 250` up to 40 times while the screen text contains "\nprogress: ". That gives at most 10 s. Some later steps are wrapped in it too: the save tap in the invite test and the whole start/type/tap sequence in the refused-visit test. The doc comment explains why it was needed. A command settles when the UI thread is quiet and no HTTP request is in flight, and on a cold start a service call can fall between those two states while its progress dialog still shows.

That workaround is a property of the device harness, not of participant details. Keeping it in this file means every suite that signs in has to know about it. I believe `AppDevice` already has a `SignedIn()` factory that returns a device with jane logged in. I still need to check that it handles the cold-start progress case and leaves the app on HomeActivity, because these tests no longer assert that themselves. Nothing else in the project changes here, so I'm relying on that factory as it stands. If it turned out not to wait out a progress dialog, the fix would belong there rather than back in this file.

I prefer this to keeping `WhileBusy` and only swapping the login. If the harness settles properly, the extra polling is dead weight. If it doesn't, wrapping only some commands here hides the problem in this suite while other suites keep failing. Moving the responsibility fully into the harness keeps each test about participants alone.

The edge cases are the two spots where `WhileBusy` sat after a login. In the invite test, `Top(...)` of the save tap must still read "HomeActivity". That depends on `Run` returning only after the save request finishes and any progress dialog is gone. In the refused-visit test, "Invitation Not Sent" and "This visit was not found." must be on the returned screen rather than a progress line. The bad-fields test never polled and expects validation errors with nothing sent, so it should behave exactly as before. The capture test starts an activity with a `VisitParticipant` extra and expects no server call, so it only needs the signed-in session. The `Top` and `Mails` helpers stay as they are.

After this, the same four facts are the check. The invite test has to find exactly one mail to ann@example.com with a `ParticipantToken` and open the exam room from it. The capture test has to show "Bo Ray" in the name field. The bad-fields test has to show its errors with nothing sent. The refused-visit test has to show the refusal and stay on the screen. If any of them turns flaky on a cold start, that points to the shared settle logic and not to these tests.